The road tests only enter a level by jumping straight into it with OpenRoad. The ending sequence, and the road-level layout test, need a run that starts the way a child starts it: choosing the crane and a map in the garage. Without that, tests for the return to the garage and the reset of chosen car, map and position don't reflect real play.

The test base class opens a road through OpenRoad(car, map), which sets up the level directly. That bypasses the garage selection flow. The ending test has to check that the garage comes back and that carID, mapID and carPos get reset. So the level needs to be entered through the real selector. Otherwise the state the ending clears was never set the normal way. I'm adding a protected helper to the base class that calls OpenGarage. It finds the SecondMenuCarSelector, taps the crane panel (p_grue), waits, and then taps the middle television's startPos.

Entering the road through the selector takes time, so the helper waits on a condition rather than a fixed delay. It waits until RoadScenes.Road is settled and Truck is non-null, with a 30 s ceiling. It asserts that the wait succeeds, so a stalled transition fails loudly instead of cascading into later asserts. It then steps a few frames, the same way the existing setup does. The layout test moves from OpenRoad(3, 1) to this helper and still expects "Grue 1" as the selected map. That pins down that the middle television maps to that level.